The game's popup tests leave several end-of-game details unchecked. On the record containers, nothing checks the distance shown. On a record win, nothing checks the reward amount. On the win popup, the first two challenge lines ("Reach … m" and "Gather … birds") are never compared against the level's configuration. The wheel-of-fortune test leaves only through the Home button. It never tries the Close or Share buttons, and it never confirms that Share actually posts to Facebook. All of these paths should be covered so that regressions in the popups' text and exits get caught.

The end-game result test already checks `Game.Result` and which container is visible among "Win", "Lose", "RecordWin", "RecordLose" and "Nightmare". It never reads the text inside them. For any container whose name starts with "Record", I want to check the Distance label. I'll compute the expected value as the larger of `Data.GetLevelRecord (1)` and the first level's `Distance` from `ILevelList`, followed by " M". I'm inferring that the label shows the best distance reached, though the popup code still needs a look to confirm. For RECORD_WIN I'll also check that the reward value reads "+20".

The challenge test currently checks only Challenge3 and its state and reward. I'll fetch `LevelConfig` for level index 0 and check the strings "Reach {Distance} m" and "Gather {Collectibles} birds". I'll derive the numbers from the config instead of hardcoding them, so that retuning a level doesn't break the test while the text format stays pinned.

For the wheel test I'll turn the `[Fact]` into a `[Theory]` over "HomeButton", "CloseButton" and "ShareButton". Each exit should still land on MenuScene after 90 frames. Sharing needs a Facebook session, so the test clicks LoadingScene's ConnectButton right after `Begin (5)`. That step comes before `Win ()`, because the connect button lives on the loading scene. I'll take a count of `FB.Posted` just before the exit click. I expect exactly one new post for Share and none for the other two buttons, which guards against Home or Close posting by accident. Whether connecting changes the credit or reward values the test asserts earlier is worth checking, since those values are captured after the win and compared against deltas.

Only this test file changes. The tests should pin down the record distance format, the +20 record-win reward, the challenge wording, and the rule that exactly one post happens only on Share while every exit returns to the menu.